The pulsing scale animation in this animation user control misbehaves. Every intermediate keyframe lands at the same value and the same point in time, so the content jumps instead of growing and fading smoothly. Setting the animation up a second time on the same control also fails, because the scale transform name is already registered. The pulse should ramp evenly through its frames and survive being re-initialized.

Inside the loop that builds the keyframes, each pass adds frames for X, Y and opacity with the value Scale / CountFrames (or 0.5 / CountFrames) at KeyTime.FromPercent(1d / (CountFrames + 1)). The loop variable i is never used in these values, so every intermediate frame is the same and sits at the same moment. The result is a single step rather than a ramp. I want frame i to carry Scale * i / CountFrames and 0.5 * i / CountFrames at the percentage i / (CountFrames + 1). The cast to double matters so the time fraction does not collapse to zero through integer division. Part of the loop body, before these frames are added, still needs a look; I have to confirm which values i takes so the last frame does not overshoot Scale or step past 100%.

Separately, RegisterName("ScaleTransformAnimation", scale) throws if the name already exists in the namescope, which happens when the setup method runs again. I check FindName and unregister first. I prefer that to skipping the registration, because the storyboard has to target the new ScaleTransform. A test should run setup twice without an exception and check that the keyframe values and times rise strictly.